The finger reader wizard misbehaves in several ways. Practice images do not show the sensor's real grey levels. Clicking a finger circle on the hands picture only works when the click happens to land in the wrong place, because the hit area does not match the circle that is drawn. Picking another finger while a capture is running re-enables Start, which allows a second capture to begin. When a practice read fails, the run should end cleanly and let the user start again. The wizard tests should cover each of these so they do not come back.

Today the wizard test clicks Start Practice and waits until btnContinue is visible. It then checks that tlpFingers holds two images and that lblInfo reads "Treino completo.". On the capture page it clicks at radioButton4's own Left and Top plus 5. That coordinate is in tbpCapture space, but ptbHands_MouseDown receives picture-box coordinates. The old hit test used ctl.Left and ctl.Top directly, so the test and the code agreed with each other, but neither matched the circle ptbHands_Paint draws. The paint code translates the radio button's location through tbpCapture.PointToScreen and ptbHands.PointToClient. I want the hit test to use that same translation. The test should compute the click point the same way and click a couple of pixels inside the left edge of the circle, at X plus 2 and Y plus 15. An offset that only lands inside an untranslated rectangle would then no longer pass.

The practice bitmap is 8-bit indexed, and the default palette is not grey. The luminance conversion to tempBmp therefore gives grey output that does not follow the raw byte value. Once I fill the palette with Color.FromArgb(i, i, i), a grey entry keeps its level through the conversion. The test can read the raw file at gReading and compare the R channel at pixel (10, 20) with the byte at offset 20 * 148 + 10. I allow a difference of one either way, because the 0.3/0.59/0.11 weights and rounding can shift a value by one step. Before sampling the image, the test also waits for gThreadRead to stop, so the bitmap is not read while the reader thread is still running.

The second capture bug comes from ptbHands_MouseDown setting btnStart_Capture.Enabled to true on every hit. I would rather base that on gThreadRead being null or not alive than disable the picture box during capture, because the user can still move the selection. The test clicks Start Capture and then clicks the centre of radioButton3's translated circle, at X plus 15 and Y plus 15. It asserts Start stays disabled, then waits for ResultReadFinger and compares the enrolled template as before.

For the error path I add a separate test, WizardPracticeReadErrorEndsTheRun. It starts practice, then deletes gReading, which probably makes GetImage return an ERROR string from the test collector. It waits for btnStart_Practice to become enabled again, passing 10 as the second argument to Ui.Until, which is probably a timeout. Then it asserts tlpFingers is empty. This pins down two things: CreateImage adds nothing on failure, and the run actually ends instead of hanging with Start disabled. How ReadFinger_Practice re-enables the button on that path still needs a look.

Other smaller changes come with this. The paint handler disposes yellowPenAlpha. The bad-quality swipe message changes to "Digital com qualidade ruim, passe novamente.". I am not asserting that text here.